The COM interop wrappers for the step tree view, the DGT tree and the buffer manager declare their events in three places. Each event appears on the `_Event` interface. The coclass declares it again as `extern` events, and the event provider class has explicit interface implementations that forward to `add_X`/`remove_X` methods. This duplicated event surface is hard to maintain and probably does not match the underlying COM event sources. I want these wrappers to stop exposing these events through the `_Event` interfaces and the coclass, so every layer of the interop declares the same event set.

Today `__StepTreeView_Event` declares fourteen events, from Click and DblClick through the key and mouse events, NodeOpened, NodeClosed, NodeSelected, CompositeNameChanged, NameChangeBegin and NameChangeEnd. `StepTreeViewClass` redeclares all of them as `public virtual extern` events. `__StepTreeView_EventProvider` implements each one explicitly by forwarding to its own `add_X`/`remove_X` methods. The DGT tree and buffer manager providers follow the same pattern for `_DGTTreeEvents_Event` and `_DBufMgrEvents_Event`. These three layers are tied together. If an event leaves the interface, the explicit implementation in the provider stops compiling, and the coclass extern event has nothing left to back it.

I plan to remove the event members from `__StepTreeView_Event` and leave the interface empty. The matching explicit implementations come out of the provider, and the extern events come out of `StepTreeViewClass`. I will apply the same removal to the DGT tree and buffer manager providers and their interfaces. I considered a partial removal, such as keeping the coclass events but dropping the explicit forwarders. That would leave a coclass promising events that the interface no longer carries, so I am removing all three layers together. I will leave the provider's `Dispose` and the connection point field as they are. The `add_X`/`remove_X` methods and the delegate types still need a look to decide whether anything else uses them. I am not deleting them as part of this step.

Other files may subscribe to these events, for example `Click` on a `StepTreeViewClass` instance or `ToolSelected` on the buffer manager. I need to search for those subscribers and update them, or the build breaks. A test should confirm that the interop assembly builds. It should also check by reflection that `__StepTreeView_Event`, `_DGTTreeEvents_Event` and `_DBufMgrEvents_Event` declare no events, and that `StepTreeViewClass` exposes none of the removed event names.